The JFAP connection class hard-codes its tuning numbers: a five-minute heartbeat interval, a seven-second heartbeat response timeout, a 1 MB maximum transmission size with a 4 KB floor, a 32 KB receive buffer, and a bare zero that means "heartbeating disabled". These values are meant to be shared defaults for the transport layer, but they are scattered literals. A maintainer cannot tell which numbers are policy and which are incidental, and changing a default means hunting through the file. The goal is for these values to come from one shared set of definitions, with behaviour left exactly as it is now.

Right now the connection initialises heartbeatInterval_ to 5 * 60 seconds and heartbeatIntervalms_ to the same value times 1000. heartbeatResponseTimeout_ is 7, and a matching TimeSpan of 7 seconds is built separately. maxTransmissionSize_ starts at 1 MB. The setter accepts a new transmission size only if it is at least 4 * 1024. The heartbeat interval setter, and the check after a heartbeat response, both treat an interval of 0 as "disabled" and stop livelinessTimer_, though the setter does so only when no heartbeat response is awaited. When the receive buffer pool is empty, a fresh 32 * 1024 buffer is made. Each of these numbers is written inline, and the paired values (seconds and milliseconds, int and TimeSpan) only agree because someone typed them twice.

I want to move these into named definitions that live with the rest of the protocol defaults. Heartbeat values go into HeartbeatDefs as DEFAULT_HEARTBEAT_INTERVAL and DEFAULT_HEARTBEAT_TIMEOUT. IO sizes go into IoDefaults as DEFAULT_MAX_TRANSMISSION_SIZE, MIN_MAX_TRANSMISSION_SIZE and DEFAULT_READ_BUFFER_SIZE. The "disabled" sentinel becomes HEARTBEAT_DISABLED. The millisecond field and the TimeSpan should be derived from the same constant, so they cannot drift apart. I could add private consts at the top of this class, which is simpler. But other transport classes probably need the same defaults, and a per-class copy just moves the duplication around. Shared definition holders are the better home. Adding user-facing configuration is out of scope here.

The values must stay exactly the same: interval 300 seconds, timeout 7, max transmission 1048576, minimum 4096, read buffer 32768, and disabled equal to 0. The setter comparison stays >=, so a value of exactly the minimum is still accepted. HEARTBEAT_DISABLED has to be 0 in particular, because the rest of the code uses Interlocked checks and the timer logic around it, and callers probably pass 0 to switch heartbeating off. HEARTBEAT_DISABLED is referenced without a class prefix. So it has to be reachable unqualified: either declared in this class or in something it inherits from. I still need to check where it ends up.

Beyond this file, HeartbeatDefs and IoDefaults have to exist or be created with these members. They must be usable in field initialisers, so const or static readonly. A const works inside new TimeSpan(0, 0, ...) either way. I should also look for other places in the project that repeat 5 * 60, 7, or 32 * 1024 for the same purpose and point them at the shared values. Anywhere that compares a heartbeat interval against 0 should use the sentinel too.

Tests should pin the values down. A new connection should report a 300-second interval and a 7-second response timeout, with the millisecond field and TimeSpan consistent with them. The max transmission size setter should accept exactly 4096 and reject 4095, leaving the previous value in place. Setting the interval to 0 while no heartbeat response is awaited should stop the liveliness timer, as it does today. A receive buffer made when the pool is empty should have a capacity of 32 KB.